The screens need more from the scan tool than it keeps today. There is no count of connection retries. Nothing hears about the replies the tool receives. There is no per-ECU record of the supported standard parameters that stays in step with the ECU choice.

There is also a bug. When headers are off, replies carry no ECU address, and a selected ECU filters out every answer, which shows up as spurious "did not answer" errors.

The scan tool should count retries, pass each reply on, drop stale cached parameters when the ECU selection changes, and accept headerless replies.

Today, when a connection attempt starts, the scan tool only cancels the previous attempt, bumps the attempt number and stores the settings. Nothing records that this attempt follows a failure. In Request, the answers are kept only if the selected ECU is unknown or the message's Ecu equals the selected one. With headers off the messages name no real ECU, so once an ECU is selected every reply is discarded. I think the cleanest fix is to accept all messages when current.HeadersOn is false. Without headers only one ECU's replies can be in play anyway. Clearing the selection when headers go off would lose the user's choice.

I'll make ScanTool partial, so the new state (retryCount, CachedPids, HandleResponse, the ResponseFramesHandled event) can live in its own file. Under the existing lock in the connect path I increment retryCount only when the status is Disconnected and the failure reason is neither None nor Canceled. A user cancel or a first connect therefore is not a retry. I use Interlocked because RetryCount is read and written through Volatile elsewhere. After filtering, I pass the answers to HandleResponse. This happens only when there are answers, so it comes after the NoData throw and not before. When the selected ECU changes I call CachedPids.Forget() outside the lock. That way a cached set is not reused for a different ECU, and CachedPids does not re-enter the scan tool while the lock is held.

Tests should check several things. With headers off, a selected ECU still gets its answers. A reconnect after ConnectionLost increments RetryCount, but one after Canceled does not. ResponseFramesHandled fires with exactly the filtered answers. Changing the ECU selection empties the cached PIDs.